The project view models build each project's full file-system path using the extension from a defaults holder in the licensing models namespace. The desktop client should not depend on licensing models just to get the project file extension. It should take the extension from the source-extension definitions, and the path strings should stay the same.

Right now PathString joins _path, the directory separator, Name and Defaults.ProjectExtension. That is the only reason this view model imports ObriNo.CarryMap.Engine.Licensing.Models. A sibling view model builds the same string the same way. I'll take the suffix from SourceExtension.CMPROJ_EXTENTION in ObriNo.CarryMap.Engine.Common.Source, which the file already imports, and drop the licensing using. The constant's name is misspelled, but renaming it belongs elsewhere. I'm also adding a using for the client's Extensions namespace, probably for helpers used elsewhere in the file. The attachment view model uses that namespace for FormatByteSize.

I need to confirm that CMPROJ_EXTENTION includes the leading dot, as ProjectExtension probably does. Otherwise the paths will come out as "Namecmproj". Both view models must change together. A test should pin PathString for a known path and name, so the result is still the directory, the separator, the name and the dotted extension.